Several places in the codebase carry local variable names that say nothing about what they hold, such as topParentAsync, item2, o1, list2 and resourceUrlAsync2. They make the code harder to read and review. Rename them to describe their contents, with no change in behaviour.

In GetApplicationCacheAsync I fetch the top parent of the node through DriverAsyncService.GetTopParentAsync and then return null when there is none. Otherwise I pass the value to SelectionSessionData.GetOrAddApplicationCacheAsync. The local is called topParentAsync. That reads like the name of a method or task, but after the await it holds the parent node itself. Renaming it to topParent fits the result and matches the name the scroll code already uses for the same idea. The null check and the call stay exactly as they are.

This is one small piece of a wider sweep of naming-only edits in other files: item2 becomes match, o1 becomes filteredObjects, the resourceUrlAsync locals become per-service URL names, and list and list2 get names for the versions they collect. No logic changes, so no new test is needed. Existing tests and a clean build should confirm nothing shifts. In the version helper I should check that a comment still reads sensibly after the rename, because it contains the word "list".